Two gaps in the rental handover (salida) flow let an item be dispatched when it should not be. First, a rental in the Extendido state can be handed over again, even though an extended rental has clearly already left with the customer. The return flow already treats Extendido as an active rental, so the two checks disagree. Second, when the guarantee deposit is short and the user chooses to collect it on the spot, a partial payment still lets the dispatch go through. The handover should be refused unless the full required deposit is covered.

Right now the handover guard rejects a second dispatch only when Estado_Id is En_Alquiler, Entregado, Devuelto or Cerrado. Extendido is missing from that list, and a comment openly says so. The return guard a bit further down accepts En_Alquiler, Entregado and Extendido as active states. So an extended rental counts as "out with the customer" for returns but as "not yet dispatched" for handovers. An extension only makes sense after a handover, so Extendido belongs in the rejection list. I'll add it to the same condition. The existing warning message already shows the current state name by turning underscores into spaces and upper-casing it, so it needs no change.

The deposit path compares Total_Deposito_Recibido against Total_Deposito_Requerido and offers to collect the shortfall through RegistrarCobroDepositoDirecto. If that returns false, for example because the user cancels the modal, we stop. If it returns true, we just continue, and the comment says coverage is never checked again. A successful partial payment therefore falls straight through to the dispatch. According to the comment, the rental is reloaded after the payment. That means _alquilerActual should now hold the updated received amount, and I can compare it again right after the call. I could loop and offer the payment modal again. I'd rather warn and return, because the user can simply retry the handover and it keeps this flow simple. The new warning should state the required and received amounts the same way the question dialog does.

One edge case: if the reload does not actually refresh Total_Deposito_Recibido, a full payment would be wrongly blocked. I need to confirm that RegistrarCobroDepositoDirecto really reassigns or refreshes _alquilerActual before I depend on it. Overpayment, where received is greater than or equal to required, passes, which is correct. I'll also update the comment on the return guard, since the mismatch it describes goes away.

Tests should cover these cases. A rental in Extendido gets the "already delivered" warning and no dispatch. A partial deposit payment is followed by the coverage warning and no dispatch. A full payment proceeds to dispatch. Cancelling the payment modal still returns without a second warning.